When I change the driver on a saved hardware connection, capabilities I had switched off (such as Detection) come back on with the new driver's defaults. A saved connection should keep what it had off. A brand-new connection should still take the chosen driver's defaults.

The editor builds its starting `decisions` from `Decisions.FromSavedRow(Read(original))`. That records the saved mask as Enabled and leaves Disabled at `Capability.None`. So nothing the operator turned off is remembered as an explicit choice. When the driver changes, every capability that is not explicitly enabled falls back to the new driver's default. A SIMULATOR row saved without Detection therefore gets Detection switched on when moved to DCC_EX. The fix in `FromSavedRow` is to mark everything outside the saved mask as disabled (`All & ~enabled`). That reproduces the saved row exactly instead of half of it.

The catch is a row with no `DriverType` yet, which is probably what the editor works on for a new connection. That row reads as an empty mask, and `FromSavedRow` would then turn into "everything disabled", which blocks the driver defaults. So in the editor I use `Decisions.None` when `original.DriverType` is null or empty. Other callers of `FromSavedRow`, such as repair or preview, still need a look to confirm the stricter meaning suits them.

A test should save a SIMULATOR connection without Detection and switch it to DCC_EX. Detection must stay off. A fresh editor switched to DCC_EX must still get Detection on.